Sections such as the debug section, which are backed by the game's native code, cannot take part when a settings file is written or read. Their values are neither saved to the file nor restored from it. They should go through the same Read and Write as plain sections, so that a settings file round-trips them.

BaseSystem derives from CalreVik.Elements.Xml.Data. The settings code probably calls Data's Read(string rootName, System.Xml.XmlDocument) and Write(System.Xml.XmlWriter) on every section. BaseSystem already has native Read and Write wrappers that take the Il2Cpp XmlDocument and XmlWriter types, but nothing links the managed overrides to them. Because of that, a native section's state never reaches the file. I will override the two managed methods so they wrap the incoming document and writer in the native wrapper types and pass them to the existing native overloads. Reimplementing the XML handling in managed code would skip the native bodies and give a different result from the game's own logic. The constructors of the wrappers that take System.Xml objects, and their Document and Writer accessors, still need a check in the other files.

The test should register native bodies for BaseSystem's write and read tokens and run a DebugSystem next to a plain ValueSection. It should write the file and check that Sound/Value is "80" and that Debug is "True". It should then clear FPS, call Read, and confirm that FPS comes back true. The native body receives the root name as a native string, so the test needs to make sure it arrives intact.